In the scroll graph setup, the four values passed to SetGraphBorderDiagonal have names that describe something other than what the call uses them for. The call takes the plot-area border within the control, in normalized window units. The names should say which edge each value is, so nobody tunes the layout against the wrong edge.

InitializeScrollGraph declares graphVerticalOffset = 0.15, graphHorizontalOffset = 0.25, graphHeight = 0.90 and graphWidth = 0.85. It then passes them in that order to Coordinates1.SetGraphBorderDiagonal. The existing comment says these four fractions are the plot-area border within the control, in normalized window units. So they are two diagonal corners (left, top, right, bottom), not offsets plus a height and a width. A value of 0.90 read as a "height" starting at 0.15 would run past the window, which shows the names are wrong. I am renaming them to graphLeft, graphTop, graphRight and graphBottom, keeping the values and argument order exactly as they are.

I considered inlining the literals into the call, but named edges make the intent clearer. The related files are getting the same kind of cleanup, with misleading bar-indicator locals renamed to barWidth, barBase, barJust and barOrient. Behavior does not change, so the point to check is that the plot area renders identically: same values, same positions in the call.